The count of non-Toutiao plays in the Toutiao rate buffer comes out wrong once the record arrays have been written past the current index, for both interstitial and rewarded video. The count should cover every recorded play in the buffer, not only the slots below the current write index. Otherwise the Toutiao share drifts and ad scheduling decisions rest on a partial window.

Right now getNotTouTiaoCount loops from 0 to fullIndex for interstitials and from 0 to nextIndex for videos. The arrays fullRecord and advertiseRecord probably act as rolling windows whose index wraps back. After a wrap, the plays sitting above the index are still valid history but get skipped, so the non-Toutiao count is too low. The fix is to scan the full length of each array. That means empty slots have to be told apart from real plays. A slot never written holds 0, so 0 must be excluded along with AD_TOUTIAO, or along with VEDIO_TOUTIAO and VEDIO_OTHER_NOT_PREPARE for video. I'm relying on no real record constant being 0; that still needs a check against the constant definitions. I'm choosing this over adding a separate "filled count" field because the zero sentinel needs no extra state.

The debug string builder still lists only up to fullIndex. I'll leave it alone, but its comment claims it uses the same range as getNotTouTiaoCount, which will no longer hold, so I'll reword it. A test should fill each buffer past one wrap with a mix of values and check the count covers every slot. It should also check that a fresh or partly filled buffer ignores zero slots, and that VEDIO_OTHER_NOT_PREPARE is still not counted.